The Python console in Bookvar doesn't behave like Python's interactive prompt. A multi-line block such as a def with more than one body line can't be entered. Results are displayed with .NET's ToString rather than the way Python would print them, so a list doesn't show as "[1, 2, 3]". The console should accept indented block bodies, end a block on an empty line, and print results Python-style.

Today GetLines returns the typed text after the prompt with Trim(), so the leading indentation of a body line is lost. HandleSingleLine then drops any empty line outright. It isn't buffered and can't end anything. Blocks were treated as complete once they had a body. So a second indented body line could never join the block. Also, results go out via result.ToString(), which for Python objects gives .NET-looking text. The block-ending rule is moving to Python's: an incomplete statement stays open until it ends with a newline. That means the console has to keep indentation and has to pass a blank line through to the buffer.

I'll change GetLines to TrimEnd so indentation survives. In HandleSingleLine, a blank line goes to the buffer only when commandBuffer.Text is non-empty. With no block open, a blank line is still ignored. Blank lines are never added to history. For display I'll use ScriptEngine.Operations.Format(result). One edge case is a whitespace-only line, which TrimEnd reduces to empty, so it ends a block too. Tests should cover a two-line body buffering until an empty line, and Format giving "[1, 2, 3]" for a list.